Where a subscription is built from a product subscription and a plan, the code copies Quantity and PeriodType through single-use temporary variables such as `_quantity`, `_productSubQuantity` and `_periodType`. This adds noise and makes the mapping harder to read. The mapping should assign these fields directly, with exactly the same behaviour.

In both places that fill a subscription from `productSub` and `plan`, Quantity is read into a local and then assigned, and PeriodType is read into a local and then cast to `PeriodType` on assignment. The locals are used once and do nothing else. The first block names them `_quantity` and `_periodType`, and the second names them `_productSubQuantity` and `_periodType`. This is pure clutter. It hides the fact that these are straight field copies, sitting among neighbouring lines like `CarryDays` and `PackageLevel` that already assign directly.

I'll inline them: `subscription.Quantity = productSub.Quantity` and `subscription.PeriodType = (PeriodType)productSub.PeriodType`. The evaluation order and the cast stay the same, so behaviour doesn't change, including when the source value is null or out of range for the enum. I'm not going to turn the cast into a helper or something like `Enum.Parse`, because that would change semantics in a cleanup change. Nothing else needs touching. Any existing tests on the mapping should still pass, checking that Quantity and PeriodType on the resulting subscription match the product subscription's values in both paths.